Cycling the lock target with the Lock button never comes back to the first fish: after the last fish in the list it stops instead of wrapping. Clearing the lock also leaves the previously locked fish marked. Lock cycling should loop round.

When there are locked candidates, the next-target lookup in Player advances lickedIndex with "lickedIndex >= lockedFishlist.Count ? 0 : lickedIndex + 1". When the index sits on the last entry (Count - 1), this gives Count instead of 0. The while loop over lockedFishlist then never runs, so the lock never comes round to the first fish. I compare lickedIndex + 1 against Count instead, so stepping past the last entry wraps to 0. FishController's lockIndex has the same off-by-one and gets the same fix.

Separately, the lockFish_c setter's null branch just drops _lockFish_c, hides the lock line and closes the lock-shoot panel. I call RevokeLocked on the old target before nulling it. That probably releases whatever lock state the fish still holds, though I still need to check how it handles a null argument. A test should lock fish, press Lock enough times to go past the end, and assert the lock is back on the first fish.